On the aviation seat map, the Detail column next to a seated passenger does not say what she is booked on. Staff have to look the booking up elsewhere. The Detail cell should show the passenger's booking, for example "701 Tandem 12000ft", so manifests can be checked at a glance.

The seat map binds one row per flight config, built from whatever Aviation.Get_FlightConfigs returns for a flight. The rows carry PersonName, but L_Detail on FlightConfigRow comes out empty or unrelated for a seated person. The underlying problem is probably that the flight-config result does not carry the booking's job text, so the row has nothing to show. I plan to add that data to the server query and let the app's row format it. The other option is a second lookup per row from the client. That means more round trips per seat, so I am not taking it.

Seats with no person, or a person with no booking, still need a sensible blank Detail, and that needs checking. The test in the tandem flow should pin the exact text "701 Tandem 12000ft" for Ana Rua. It builds the row straight from the server config, so the test covers both the data and the app formatting.